The queue-forwarding endpoints answer 403 Forbidden with error code "4" even after the message has been handed to RabbitMQ, so callers treat a delivered message as refused. They should answer 200 OK with an empty body when the send goes through. Separately, the fallback account and transaction responses build JSON by pasting the upstream error message between quotes, so a message containing a quote or backslash yields a broken body. And the linked-table subqueries in the customer and ticket lookups splice the key into the SQL text instead of passing it as a bound value, as the rest of that query should.

Both queue actions log the payload, build a Configure_RabbitMQ from Configuration and await SendMessageAsync. They then return StatusCode(403) with an _ERROR of code "4" and the text about refusing to fulfil the request. That is the success path, because the authorization-failure branch comes after it and logs "Authorization invalid". So every accepted message is reported to the caller as a rejection. The fix is to return Ok() there. An empty 200 is enough because the caller only needs to know the send was accepted. The endpoint tests that currently assert Forbidden and code "4" have to assert OK instead, and their Post helper must cope with an empty body rather than parsing it as JSON.

Returning Ok() only makes sense if SendMessageAsync really fails when the broker is down. If it swallowed connection errors, the endpoint would now report success for messages that never left. I still need to check that the send in Configure_RabbitMQ retries and then throws instead of returning quietly. A test that points the client at a port with no broker and expects an exception pins this down.

In the two fallback branches, rs_shuwa is a verbatim JSON literal with rs.message concatenated between escaped quotes: into accountName for the account list and into customerName for the transaction list. Any quote, backslash or control character in the upstream message yields invalid JSON. I could have built the whole fallback object through a serializer, but that would change the fixed field order and shape of a template clients already read. The smaller step is to replace the quoted splice with JsonConvert.ToString(rs.message), which emits a correctly escaped JSON string literal including its own surrounding quotes. So I also drop the hand-written quotes around it. A null message becomes null rather than an empty string. That is probably acceptable, but a test with a message containing a quote and a backslash should confirm the body parses and round-trips the text.

The lookup query is assembled by walking lscodekk for the customer side and lscodett for the ticket side. Entries whose type_table is "Table" add a JSON_ARRAYAGG subquery over jwdb.app_fd_{table_name}, filtered on c_{id_lien_ket}. Today that filter inlines EscapeSql(data.kh) or EscapeSql(data.ticket) as a quoted literal. I want it to compare against @id, so the key travels as a bound parameter rather than as escaped text. Table and column names still come from configuration rows and stay interpolated, since identifiers cannot be bound.

What else has to change: the command that runs this query must actually carry @id set to data.kh for the customer path and data.ticket for the ticket path. I still need to look at where the query is executed. Probably the main WHERE clause or the non-Table branches already use @id, in which case the subqueries reuse it for free. If not, the parameter has to be added at execution time, or MySQL will reject the statement. Both the first-entry form and the comma-prefixed form in each loop need the same edit.

For tests, I would cover three things. A customer and a ticket lookup with at least one linked "Table" entry should still return the aggregated child rows. Keys containing a quote should come back matched literally instead of failing. The queue endpoints should return OK while the message still shows up on the queue.